The integer check in these form helpers accepts decimal text such as "12.5", so integer fields can take fractional input. The form-reset routines crash with an out-of-range error when a TextBox has a name shorter than three characters. The update-failure message also shows an information icon instead of an error icon. All three should behave correctly.

The validation method sets chkint after calling Convert.ToDouble on the text. Any parseable number passes, including fractions and exponent forms, even though the flag name says it is an integer check. Switching to Convert.ToInt32 makes it fail on non-integers. It also fails on values outside the Int32 range, which is probably right for these fields. The same check in another form gets the identical swap so both forms agree. In ShowUpdateError the text stays as it is; only the icon becomes MessageBoxIcon.Error, since it reports a failure.

The two reset loops test ctl.Name.Substring(0, 3).ToUpper() against "TXI". Substring throws when a name has fewer than three characters, which aborts the whole reset. Guarding with a length check would work, but ToUpper().StartsWith("TXI") does the same comparison without the exception, so I use it in both loops here and in the matching loops elsewhere. Tests should cover four cases: "12" passes the integer check and "12.5" fails it, a short-named TextBox no longer stops the reset, and TXI-prefixed boxes still get "0".